When a link has several stock changes waiting in the queue, they should reach Square as one change per link, not as many separate ones. That single change has to give the same result as the queued rows would: the latest physical count plus any adjustments queued after it, or, if there is no count, the sum of the adjustments. The queued rows themselves must stay as they are, so retries and the record of what has been sent are still correct. The pending-row lookup also has to match the link service's renamed methods.

Right now the pending-rows helper reads either one link's stock changes, or every queued change through GetAllStockChangesAsync. It reads the links through GetAllLinksAsync to find rows that are blocked or waiting on a batch resolution. The link service has renamed the stock-change query to GetUnsyncedStockChangesAsync, because an entry is deleted once Square has it, so I update that call. I also switch the link lookup to SearchLinksAsync. I still need to check that calling it with no arguments returns every link, because the blocked-row check relies on that dictionary being complete. Nothing in this helper collapses several rows for one link, so a burst of edits becomes a burst of inventory changes.

I add a private static step that groups the rows by LinkId, orders each group by Id and builds one replacement row. If the group has a single row, that exact row is returned. Otherwise I take the last PhysicalCount row, if any. The quantity is the sum from that count onward, the count's own value included, or the sum of all the link's rows when there is no count. The change type is physical count when a count exists and adjustment otherwise. Id, BatchKey, SentOnUtc, Attempts, LastError and CreatedOnUtc come from the newest row. Adjustments queued before the last count are dropped, because that count supersedes them. I build new objects rather than editing the tracked entities, so the stored rows are not altered. The list is then cleared and refilled in Id order, so the caller's reference still works. One point needs a look: mixed BatchKey values within one link. I take the newest row's key, which probably needs checking against how batch resolution treats those rows.

Tests should cover these cases: summed adjustments under the newest Id; a count followed by adjustments; adjustments before a count being ignored; a single row returned as the same instance; ordering across links; and the original row objects left unchanged.